AbsoluteXPath produces zero-based step indexes such as "/root/a[0]/b[1]". XPath counts from one, so the string does not select the element it came from. The generated path should select the same element when it is evaluated.

The relativeXPath lambda takes the index from IndexPosition, which counts among same-named siblings only. It prints that value directly unless it is -1, in which case the step is just "/name". IndexPosition is zero-based, so the second b under a comes out as "b[1]", and the first a as "a[0]". Real XPath treats [1] as the first match, so the path either picks the wrong sibling or matches nothing. The fix is to add one to the position when formatting. I won't change IndexPosition itself, since other callers probably rely on its zero-based result and on its -1 sentinel. That needs a look. The -1 case stays unindexed, which keeps "/root" unchanged.

The comment should say the index is one-based. The test's expected string becomes "/root/a[1]/b[2]". A round trip with XPathSelectElement on an XDocument should confirm the path resolves back to the same element. The "/root" assertion should still pass.